Dropping an item icon onto an inventory or skill slot only works if the event system's selected object happens to be that icon. Pressing an icon, which has no Selectable, clears the selection, so real drags can fail. Drops should identify the dragged item from the drag itself, and the test helper should simulate the real input behaviour.

Right now UiSlot.OnDrop and UiSkillLiSlot's drop handler look at eventData.selectedObject to find the dropped UiSlotItem. That works only if something selected the icon. The icons carry no Selectable, so the input module clears the selection on pointer-down. The test helper Kit.Drag hides this by setting selectedObject to the dragged object whenever it is a UiSlotItem, which faked the selection the handlers depend on. The handlers should read eventData.pointerDrag instead, since that is set to the object actually being dragged. In UiSkillLiSlot, the "is this an item or a skill-slot icon" branch should test whether pointerDrag has a UiSlotItem, not whether selectedObject is null.

Kit.Drag should then match the real module. It leaves pointerDrag as the dragged object and sets selectedObject to null, with the doc comment saying so. Tests should pin down that dropping an item onto a slot and onto a skill slot still moves or assigns the item with no selection present. They should also check that dragging a skill-slot icon still takes the icon branch. UiSkillLiSlot now calls GetComponent on pointerDrag without a null check, so it probably deserves a look.